In Buchungsermittlung, the filtered list of non-zero rows has the unclear name dat0Boo. Readers cannot tell what it holds. Give it a descriptive name that says it holds the rows without a zero amount. Behaviour, the notice text and the total must stay exactly as they are.

Today the method collects every row whose Betrag is not 0 into a local called dat0Boo. If that list is shorter than zeilenListe, it adds the notice "Zeilen mit Betrag 0,00 werden nicht übertragen." to hinweise. It then replaces zeilenListe with the filtered list before summing into gesamt. The logic is fine. Only the name hides what the list holds. I name it ohneNullbetrag, which matches the German wording of the notice and of the other locals.

I keep the three statements in place and don't fold the filter into zeilenListe. The count comparison needs the original list and the filtered list side by side, so a separate local is still the clearest form. Other files get similar clean-ups of unclear locals and helper names. Tests shouldn't need changes. It is still worth checking that a list with zero-amount rows yields the notice exactly once and that gesamt leaves those rows out.